The parameters of responseCheckHex are called str1 and str2, so a caller cannot tell which argument is the device response and which is the 'X'-wildcard mask. Rename them to say what they are, and update the doc comment to match, without changing behaviour.

Right now responseCheckHex takes str1 and str2. It loops over str1's length, skips any position where str2 holds 'X', and returns false on the first mismatch. The doc comment has to explain that str2 is the mask and must be at least as long as str1. With generic names, a caller can easily pass the two arguments in the wrong order. Doing so would quietly treat the response as the mask, or throw on indexing when the response is shorter.

I'm only renaming the parameters to response and mask and rewording the summary in those terms. The logic stays exactly the same: the loop is still bounded by response.Length, and indexing still throws if mask is shorter. Because the method is public static, a caller using named arguments like str1: would break. That needs a look across the project. Positional callers compile unchanged. No new test is needed beyond confirming that existing calls still build and behave the same.